The build-up screen's blend button picks its inactive and active sprites out of the linker object array by casting values from an index enumeration. These indices do not line up with how the rest of this class now names its linker slots and other defines, so the button state code is inconsistent and may not build. The button should keep its current behaviour: show exactly one of the two sprites, and play the activation effect and animation only when it first turns active.

At present the button-state branch reads and writes m_LinkerObject at (int)BUILDUP_OBJ.SPRITE_ACTIVE_M and (int)BUILDUP_OBJ.SPRITE_NOTACTIVE_M. It checks whether the active sprite is already enabled. If it is not, it spawns m_EffectButtonActiveM at that sprite's position and plays m_BtnBuildUpAnimation. It then sets the two sprites to opposite states. The else branch does the reverse. The logic is fine. What is wrong is the indexing. Elsewhere in this partial class, window checks, kind checks and link checks are moving off casts from loosely related enums (SelTypeWindowHaveUnit, KindSub, LinkAttr) and onto the class's own constants or the master-data and server defines. BUILDUP_OBJ is probably the same kind of stray enum here.

I'll switch these accesses to the class-level linker constants LINKER_BUTTON_BLEND_ON and LINKER_BUTTON_BLEND_OFF. That keeps this method in line with how the other slots are addressed now, and avoids an enum whose ordinal values may not match the linker array's actual layout. I'm keeping the structure as it is. The enabled check on the ON slot still gates the effect, so repeated calls while active don't replay it, and the two sprites are still always set opposite each other.

I still need to confirm that the two constants exist and point at the same inspector slots the old enum values meant. If they don't, the wrong objects get toggled or the index is out of range. I also need to check whether BUILDUP_OBJ is used anywhere else. A check worth making: when the button goes from inactive to active, the effect and animation fire once, and a second call while active changes nothing but the sprite states. When the button goes inactive, OFF is shown and ON is hidden.